The Apps tab widget, including the age-lock settings popup, has to build against the shared Tizen.TV.Service.AppsCommon library. Once that namespace is brought into the widget sources, several short names stop resolving cleanly: System.Text types, Component, Sso, and the disposal helper the popup uses on teardown. The widget should compile against the shared library and behave as it does now. The popup should still lock or cancel, log its events, and release its dropdown and layout when destroyed.

The age-lock popup currently builds its JSON payloads with System.Text.Json.Nodes.JsonObject. Its execute handler takes a Component.ExecuteEventArgs. In Destroy it calls RemoveEventListener and then AppsPPUtils.ComponentDispose on ageLockDropdownBt and settingLayout. All of these rely on short names, and bringing in Tizen.TV.Service.AppsCommon probably makes some of them ambiguous or resolve to the wrong thing. "System" inside a Tizen.TV.* namespace can bind to Tizen.TV.System. "Sso" inside Tizen.TV.Service can bind to the namespace rather than the class.

I could try to win with more using directives, but that is fragile because any later import can break it again. So I anchor the names where they are used. The JSON and StringBuilder types get global::System. The handler signature gets the full Tizen.TV.FLUX.Component.Component path, with an alias for other uses. Callers elsewhere use Sso.Sso.

For disposal, I give the widget its own static helper instead of going through AppsPPUtils. It returns early on null, removes the view from its parent, disposes it and clears the caller's reference. Whether it matches the old AppsPPUtils behaviour still needs a look. The order in Destroy has to stay the same: listeners come off while ageLockDropdownBt is non-null, because RemoveEventListener does nothing once it is null.

The other widget files need the same treatment, with the AppsCommon import and fully qualified System and Sso references. A test should check three things. The project compiles with AppsCommon imported. Destroying the popup detaches and nulls both views without throwing when either is already null. The lock/cancel and rating event payloads keep their keys, such as agedata and ssostatus.